When a message carries a list of players as its audience, only the first player's handler can read the message body. Every later player gets a message whose body is already consumed. Each targeted player should be able to read the full body independently. As it stands, multi-player actions are broken.

The dispatch code reads the audience from the message. With no audience, it calls onGameAction once. Otherwise it loops over the player IDs and passes the same msg object to onPlayerAction for each one. A message body can be read only once, so after the first handler calls GetBody, the next player's handler fails or gets nothing. Reading the body once and passing the value along would change the onPlayerAction signature. Instead, I'll buffer the message once before the loop with CreateBufferedCopy(int.MaxValue) and hand each player a fresh CreateMessage() from that buffer. The game-wide path stays as it is, because it uses the message only once.

The current test records only the action, so it never touches the body and can't catch this. I'll make the test's onPlayerAction override also record message.GetBody<string>(). Then the two-player case must show "x" for both p1 and p2, and that pins down that every copy carries the body.